The quote detail query joins quote lines to the cable material list, and any material-list row for the same model, spec, standard and voltage level matches. Lines can come back duplicated or carry the wrong material data. Each quote line should pick up only its one intended material-list row.

The query reads from XLXSBJDMX and left-joins XLBZ and XLXSCLQD. The XLXSCLQD join matches on model (XLXHID), spec (XLGGID), standard (XLBZID) and voltage level (DYDJID, with isnull on both sides so null levels match each other). It ignores XLXSCLQD_WPID. So when the material list has several rows for the same combination that differ only by WPID, one quote line joins to all of them. The result then has repeated lines or values from the wrong material-list row. The 'ZZZZ' WPID probably marks the general or default entry, and that is the one this screen wants.

I add XLXSCLQD_WPID = 'ZZZZ' to the ON clause and not to the WHERE clause. That keeps the left join intact: quote lines with no matching 'ZZZZ' row still come back, with null XLXSCLQD columns. Putting the filter in WHERE would quietly drop those lines. A test should cover two cases. First, a line with both a 'ZZZZ' row and another WPID row returns exactly one row, carrying the 'ZZZZ' data. Second, a line without any 'ZZZZ' row still appears in XSSX order.